The big map goes stale when the server pushes changes while the player is looking at it. A city's new holder, a newly explored city group, a dungeon's new star count, a city going to war or leaving it, and a holder's changed banner icon are all missed until the full city list is fetched again. The banner icon push does reach listeners, but the stored city data keeps the old icon and the old cooldown. These pushes should update the stored city state first and then tell the map, so flags, groups and war markers stay current.

Right now the icon push, C3036_GC_SET_CITY_ICON, goes through Forward, which only rebroadcasts the message as GC_SET_CITY_ICON. Nothing writes the new icon into GlobalData.CitySystemVo.CityDictionary, and SetIconCDTime keeps its old value. Any view that reads the model instead of the event payload shows the old banner. For the explore, dungeon-star, city-info and city-state pushes I see no handling in this registration block next to GC_GET_CITY and the other Forward calls. That is probably why the map ignores them.

I can't keep using Forward, because it has no step where the model is updated before listeners run. Each of these pushes needs its own handler. For explore, dungeon star and city info, I pass the message to CitySystemVo's OpenGroup, UpdateDungeon and UpdateCity. Each call should return the updated group, dungeon or city vo, and I broadcast that vo with a typed Broadcast under the matching CitySystemModuleEvent. I still need to confirm that those three methods exist with those return types, and that the listeners are registered for CitySystemGroupVo, CitySystemDungeonVo and CitySystemItemVo. For the icon, I loop over cityIdList and set CityIconId only on cities that are already in CityDictionary, since an id from the server may not be in the local list. Then I store msg.time as the cooldown and rebroadcast the message the same way as before, so existing GC_SET_CITY_ICON listeners keep working.

The city-state push currently reads only the header. Its protocol class has to gain cityId (an int) and state (a byte), read and written in that order after the header. The handler broadcasts CITYWAR_FIGHTING_STATUS_RES with the city id and state != 0, both boxed as object. The war listeners probably expect that two-argument object signature, and I should check that before relying on it. After that it broadcasts UPDATE_CASTLLE_FLAG so the castle flags redraw.

A test should start the game with a small city table and push GC_GET_CITY. Then it should push a city-info update giving city 102 a holder named "Zed" and assert two things: the flag label on that city's map entity reads "Z", and the flag sprite is active. It should also push an explore for group 2 and assert that CityGroupDictionary[2].IsOpen becomes true. Ideally it would also cover a war-state push and an icon push, to pin down the stored CityIconId and the cooldown.